When a database is opened, creating the .NET wrappers for several pool records fails with NotImplementedException. This affects signals, mapped signals, the database itself, node-transmits-frame/PDU relations, node-receives-signal relations, and the CAN bus, frame and node. Any client that opens a DBC file and tries to reach the database, its CAN network, frames, nodes or signals hits this at object creation, so the COM-facing object model cannot be used at all. The wanted outcome is that each of these records yields a working, initialized wrapper object bound to its pool record and the database environment.

Each factory class in this file overrides CreateObject, which receives the raw pool object pointer, the database environment and the business-object lookup. For the factories backing NET.VSignal, NET.VMappedSignal, NET.VDatabase, NET.VNodeTxFrameOrPDU, NET.VNodeRxSignal, NET.VCANBus, NET.VCANFrame and NET.VCANNode, the body today only throws NotImplementedException, with a comment that ties it to issue 5. Other factories in the file may already be filled in. Because these eight throw, nothing built on top of them can exist: the database root, the CAN network, its frames and nodes, and the signal objects.

The wrapper classes now exist. VNodeRxSignal and VCANBus, for example, follow a fixed pattern. A parameterless constructor leaves the record pointer null. InitializeDataLink takes the typed record pointer, passes it to the base as a PoolObject* and keeps the typed pointer. InitializeEnvironment(boLookup, databaseEnvironmentNET) calls the base and registers a LateInitMediator, so that references are only resolved once all objects exist. The factory has to drive exactly that sequence: construct the object, call InitializeDataLink, call InitializeEnvironment, and return it as ICOMdbLibObject. I keep that order. InitializeEnvironment registers late-init work, and that work later dereferences the stored record pointer, so the data link should be set first.

The pointer cast is the one place where each factory differs. The record structs live in different namespaces. Database, Signal and MappedSignal are declared at the top level of the new record file. NodeTxFrameOrPDU and NodeRxSignal sit under InternalStorage.Common, and the CAN records sit under InternalStorage.CAN. Each factory casts the PoolObject* to its own record type. These structs put PoolObject at offset 0, which I can check for Database, Signal and MappedSignal, so a plain pointer cast reinterprets the record correctly. I still need to check that the Common and CAN records have the same layout at offset 0.

I could resolve references eagerly inside CreateObject, but I don't. At creation time the targets of handles like Node or MappedSignal may not have a wrapper yet, and the classes are already built around deferred resolution through GetPoolObject in InternalDoLateInitialization. The factories stay thin and leave all relationship work to the wrappers.

A few things sit outside this file. The factory numbering has to match the records: the comments say Database is factory 3, Signal 0, MappedSignal 1, NodeRxSignal 6 and CANBus 16. I should check that each factory is registered under the index its record's pool uses. Otherwise a record gets wrapped by the wrong class and the cast silently misreads memory. Some wrapper members still throw for issue 6 (attributes, signal groups). That is expected and does not block creation. I also need to confirm that every wrapper class exposes InitializeDataLink with the matching pointer type and an InitializeEnvironment with this argument order.

A test should open a small DBC with one CAN bus, two nodes, a frame with a couple of signals and a receiver. It should then walk the model: the database, its network cast to ICANBus, the frames, the nodes, the mapped signals and their signals. It should check that names match the file and that cross-references resolve both ways. For example, NodeRxSignal.Node and NodeRxSignal.MappedSignal should point at the right objects, and a node's transmitted frames should be correct. Above all, it should check that no NotImplementedException is raised while the objects are created.